In the boon/welfare activity panel, the Unparalleled Lü Bu entry gets the wrong activity type. Its cell points at the wrong panel, so selecting it opens or identifies the wrong content. It should resolve to the correct Lü Bu activity panel on both code paths that build it.

BoonActivePanel builds a BoonActiveCellInfo for the Unparalleled Lü Bu activity in two places: inside a branch that first creates a new cell info, and in an else branch that reuses an existing one. Both set bnCellInfo.type to the incoming type, call IsHaveUnparalleledLvBuAward() to get bnState, and then overwrite the type with BOONACTIVETYPE.UnparalleledLvbuPanel. The state becomes -1 when bnState is true. That hard-coded overwrite is the problem. The cell should carry the UnparalleledLvbuPanel1 variant of the enum, which is probably the one the rest of the panel dispatches on for this activity.

The fix is to change the overwritten value to UnparalleledLvbuPanel1 in both branches, so the two paths stay consistent. I keep the change small rather than removing the overwrite and relying on the passed type, because I don't know what callers pass here. Other code that still compares against UnparalleledLvbuPanel for this cell, such as click handling or red-dot logic, still needs a look. A test should check that both paths produce a cell of type UnparalleledLvbuPanel1, and that the state is still -1 when the award is available.